The battle code hardcodes six as the number of unit slots per division. It appears in the default sizes of a division update's hp and life lists and in the locate and num slot-index math used for unit actions and updates. The slot count should come from one shared definition, so that changing the division size does not mean hunting down stray sixes that could fall out of step.

Right now DiviUpdateCode sets up its hp list with DataSetDef.SetInitialize<HP>(6) and its life list with SetInitialize(6, ""), so both start with one entry per slot under an assumed six-slot division. Elsewhere, the SkillConfig builders compute locate as dd.DOMINIONS * 6 + ud.location and num as g * 6 + ud.location. These values only agree because every site repeats the same literal. The status list's 4 is a different quantity, so I leave it alone.

I'm adding DataSetDef.DIVISIONDATASET_DIVS and using it at every one of these sites. Putting it in DataSetDef keeps it beside SetInitialize. With the value set to six, behaviour should not change. Other files may still carry a literal 6 that means slots, and I need to search for those. A test should check two things: both default lists have DIVISIONDATASET_DIVS entries, and num and locate still match the earlier six-based values.